Three battle-screen bugs need fixing. When a unit's sprite is set up again, the old sprite animation is never removed, so a second one gets stacked on top of it and the two fight over the frames. In some battle types, including world boss PvE, the enemy level shown in the header is not the level the battle actually uses. Enemy monsters that finish loading late can get the wrong hit sound or base MP, because those values are read only when loading completes. Each enemy should show its own correct level, sound and MP, and each sprite should run a single animation.

At two places where a sprite is prepared, the code looks up an existing UISpriteAnimationEx and calls UnityEngine.Object.Destroy on it only when the lookup returns null. Then it adds a fresh component. So destroying null does nothing, and a real existing component is always kept, leaving two animators on one sprite. The condition is simply backwards. Flipping it to not-null matches the obvious intent of "remove the old one, add a new one". Destroy runs at the end of the frame, so for the rest of that frame both components still exist. GetComponent calls made in that gap could still return the old one. I'll accept that, but it's worth keeping in mind if odd behavior remains.

For the enemy header, the code puts a level into BattleMultiplayer.m_RightUnitTopLevels[0] in two branches. One uses TownMain.GetMasterInfo().iGrade. The other, for BattleType.WorldBossPVE, uses the boss grade from the global world boss data. But m_EnemyLevel.SetValueEffect shows headInfo.iLevel, which those branches never touch, so the header keeps whatever headInfo held before. I'll copy the chosen value into headInfo.iLevel inside each branch. Then the displayed level and the stored top level agree. This is better than pointing the display at the array, because other battle types still rely on headInfo.iLevel as it comes in. It's worth a look at whether anything later reads headInfo expecting the original level.

For enemy units, LoadAtlas takes a callback that runs once the atlas is loaded, probably later than the call. The lambda reads mbi.iHitSound and mbi.iBaseMP directly, so it captures the variable mbi itself, not its values. If mbi is reused or reassigned for the next enemy before the callback fires, the earlier enemy gets the later enemy's sound and MP. I'll copy both fields into locals, hitSound and baseMP, declared inside the per-enemy block. Each closure then holds its own values. mbi.cName is already used at call time, so it's fine. The lambda also captures index. Whether that variable is shared across iterations still needs a look, since it chooses the HP and MP max entries.

Nothing else has to change for these fixes. The destroy-then-add pattern may exist elsewhere in the project, and a quick search for the same inverted check is sensible.

A test should check three things. First, preparing the same sprite twice leaves exactly one UISpriteAnimationEx after the frame ends. Second, in a world boss PvE battle, the level shown by m_EnemyLevel equals the boss grade. Third, with several enemies whose atlases finish loading out of order, each enemy gets its own hit sound path and base MP.